When a character's shirt number is built or its rank effect is applied, the code looks up the renderer under the number dummies (the part dummies, "Dummy_clothup" and "Dummy_clothdown"). If that renderer's GameObject is currently inactive, the lookup finds nothing and the code then fails on a null renderer. The number texture and rank effect should be applied whether or not the renderer is active at that moment.

Every place here calls GetComponentInChildren<Renderer>() with no arguments. Unity's default skips inactive GameObjects, so the call returns null when the renderer's object is disabled. In the number-building paths, r.GetPropertyBlock is then called straight away. In the rank path, r1 and r2 are probably used in the same unchecked way. So the failure is a null reference, not a skipped texture. Callers may disable the mesh while the avatar is being assembled or hidden, and the number still has to be composited onto it so it shows correctly once it is enabled again.

The simplest fix is to pass includeInactive true at each of these lookups. I could add null checks and skip the work instead, but that would leave the number texture stale when the object comes back. Searching inactive children is what these lookups mean: the renderer exists, it just isn't showing yet. The change has to reach all four lookups, the two number-building methods and both rank dummies, or the bug stays in one path. A dummy may still have no renderer at all, and that case stays unhandled. A test should build a number on an avatar whose number renderer's object is inactive. It should check that no exception is thrown and that the renderer's property block ends up with the composited _MainTex. It should also apply a rank between 1 and 6 to an inactive clothup/clothdown renderer.